Auto-aim on the minigun misjudges line of sight whenever the gun or its target sits under a parent with an offset. An obstacle that sits between gun and target (for example traffic on the road) does not block aim, so the turret swings toward targets it cannot see. Sight checks should follow world-space geometry. Firing again soon after an earlier burst can also leave more than one spent-shell spawning loop running, which should not happen.

The sight check builds `relativePos` from `localPosition` of the nearest object and of the gun. It also starts the ray at the gun's `localPosition` plus `yOffsetForRaycast`. `Physics.RaycastAll` works in world space, though. Once either transform has a parent with any offset, the ray starts in the wrong place and points the wrong way, and the blocking test on `hits[0]` looks at the wrong objects. The existing comment already admits this only works when parents carry no offset. The fix is to use `transform.position` for both the direction and the origin. I keep the y offset, the `radius` limit, `searchLayer` and the distance sort as they are.

The test should place the Traffic object midway between the gun and AimTarget. It should then expect "Sight is blocked" and an unchanged turret forward. After moving the traffic back, aiming should succeed.

Separately, the `once` flag stops a second shell loop from starting while firing stays on. It does nothing about a loop still waiting from an earlier burst. Calling `StopCoroutine("spawnEmptyBullets")` before starting a new one keeps exactly one loop alive.